The helper used throughout the Visio drawing code to convert lengths is misnamed. It is called as if it turns inches into millimetres, but it divides by 25.4, so it actually turns millimetres into inches, which is what Visio's drawing API expects. Every call site reads backwards, which makes the geometry code hard to review and invites someone to "fix" the arithmetic the wrong way. Rename the conversion so its name matches what it does, across all the drawing and mask code. Drawing output must stay exactly the same.

The rack-device drawing code in this file has a small helper, currently named InchesToMM, that returns value / 25.4. It is fed millimetre quantities: height / 10.0 and width / 10.0 for the device's real size, rackWidth / 10.0 for the rack offset, and the vertical position ((rackDepth - selectedUnit + 1) * 4.4) + 4, which reads as a rack unit of 4.4 multiplied out plus a 4 offset. The result goes straight into page.DrawRectangle, and Visio works in inches there. So the function converts millimetres to inches, and its name says the opposite.

Nothing renders wrongly today. The problem is readability and the risk that comes with it. Anyone reading rackAviHeight - InchesToMM(...) will think the subtraction mixes an inch coordinate with a millimetre value. A reasonable maintainer could then swap the division for a multiplication to "fix" it and break every drawing. The name has to match the arithmetic.

I could keep the name and change the body to multiply, but that is wrong: the callers really do pass millimetres. Adding a comment would leave every call site still misleading. So the right fix is a pure rename to MmToInches with the body untouched. In this file the helper divides by the literal 25.4. Elsewhere the same helper divides by a field called _inchToMm, which is probably the same constant. I won't merge them or change the literal now, because the goal is zero behavioural change.

The helper is duplicated across several classes: this file, the rack frame drawer, the Masks code that computes diff from textSize and blockW from Properties.Settings.Default.BlockWidth, and the class with CreateText, CreateNumber and CreateConnector. Each copy is private to its class, so each definition and all of its callers need renaming together or the build breaks. Pulling them into one shared utility would be cleaner, but it widens the change beyond a rename, so I'll leave that for later. After renaming I still need to search the whole project for any leftover InchesToMM references, including files I haven't opened yet.

There are a few edge cases to watch. In the back-view branch of this file, the x coordinates use rackAviWidth and rackAviWidth - realWidth directly, and only the y coordinates call the helper. Those calls get renamed like the rest, and the asymmetry stays as it is. realHeight and realWidth are computed once from the helper and reused, and they keep their meaning. The fields _connectorLength and _blockWidth are probably millimetre values too and are untouched by this.

A test should fix the numeric contract so it survives the rename. MmToInches(25.4) should return 1, and MmToInches(0) should return 0. A rectangle for a known unit position should also produce the same coordinates as before: for example, selectedUnit equal to rackDepth gives an offset of MmToInches(8.4). Since this is a rename, a clean compile with no remaining references to the old name is the main check. Comparing a generated drawing before and after would confirm that the output is identical.